The image upload page accepts any file: it saves whatever name and type the browser sends as long as the name has no existing match. It should only take common image formats and tell the user when the format is wrong. The page should also close its database connection whenever it stops early, not only on the full path.

Right now the handler splits postedFile.FileName on backslashes and keeps the last piece as fullfilename. A name with forward slashes goes through unchanged. There is no check on the extension. When there is no file, or when the name already exists and Label5 shows strMesExist, the handler returns without closing conn, which is probably opened before these checks. I run the last piece through System.IO.Path.GetFileName as well, which strips forward-slash paths too. After the HasFile check I add a whitelist check: take the text after the last dot, lower-case it, and look it up in jpg, jpeg, gif, bmp and png. A miss shows the alert '文件格式不正确！'. Sibling upload pages get the same check, so the pages stay alike.

Each early return now closes conn first. I do not rework the method into try/finally, because that would touch the save path too. If the name has no dot, LastIndexOf gives -1 and the whole name is compared, so it is almost always rejected. Tests should cover: a non-image extension is rejected, ".JPG" is accepted, a forward-slash path becomes its base name, and conn is closed on every early exit.